The HtmlEditor render code is cluttered with casts that do nothing. Every EventCallback.Factory.Create call passes `this` as `(object)this`. The top-level onclick handler wraps its lambda in an explicit `new System.Action<MouseEventArgs>(...)`. The null check on the event args casts `e` to object before comparing. The noise makes the rendering logic harder to read and review, and it looks nothing like the hand-written Razor-style code elsewhere. I want these calls written plainly. Rendering and event behaviour must stay exactly as they are today.

Right now HtmlEditor builds its tree with a long chain of __builder calls. The outer div gets a click callback from EventCallback.Factory.Create<MouseEventArgs>, with the receiver passed as `(object)this` and the handler given as an explicit `new System.Action<MouseEventArgs>(...)` around a lambda. That lambda returns early when `(object)e == null`, and otherwise calls `e.ToString()`. The save, exit and clear links in the edit toolbar, and the edit link built on __builder2, also pass `(object)this` to Factory.Create. Their handlers are parameterless lambdas that call closeEditor(true), closeEditor(false) and clearEditor(), plus the method group blockClick.

Nothing here is broken. It is just noisy. The `(object)` on `this` adds nothing, because the receiver parameter of Factory.Create is already object-typed, so the upcast is implicit. The explicit delegate construction restates a type the compiler can infer from the lambda's typed parameter. The `(object)e == null` cast probably exists to force reference equality. MouseEventArgs is probably an ordinary class without an overloaded `==`, and if so a plain `e == null` does the same thing. That is worth a quick look before I drop the cast.

My approach is to strip the redundant casts and keep every call's shape. I am keeping the explicit generic argument on AddAttribute and Factory.Create. I am also keeping the fully qualified Microsoft.AspNetCore.Components.Web.MouseEventArgs names, even though nearby lines already use the short WebRenderTreeBuilderExtensions. Shortening names or rewriting this into a .razor file would be a bigger, riskier edit than this cleanup calls for. The lambda body stays as it is: the early return on null and the ToString call. The sequence numbers 2, 20, 27, 34 and 47 must not move, because the renderer's diffing depends on them.

Overload resolution is the edge case I care most about. Once `new Action<MouseEventArgs>` is gone, the lambda `(MouseEventArgs e) => { ... }` has to resolve to the Action<MouseEventArgs> overload of Create<MouseEventArgs>. Its explicitly typed parameter and statement body with no returned value rule out the Func<..., Task> overloads, so it should bind the same way. The parameterless `() => closeEditor(true)` lambdas and blockClick are unaffected, since I only touch the receiver argument there.

The same cleanup is needed in other places. In the WebRazorHelper grid-column builder, the AddComponentParameter calls currently pass values through `(global::System.Object)(SomeType)` double casts for Property, Title, Sortable, InitialSort, AllowFilter and CustomSort. Those should pass the values directly. The ColumnTemplate argument keeps its RenderFragment cast, because the lambda needs a target type. In the model code that handles propertyExpression, `(LambdaExpression)propertyExpression as LambdaExpression` applies a cast and an `as` to the same value, so one cast is enough. In the component that formats values, `compilledProperty((TItem)item)` can drop its cast, which I think means `item` is already typed as TItem. I should check that before removing it.

A test should pin down that behaviour is unchanged. Rendering HtmlEditor with bUnit, or a similar tool, should produce the same frames. The clicks need checking one by one. A click on the outer div should run the handler without error. Save should call closeEditor(true), exit closeEditor(false), clear clearEditor(), and the edit link blockClick. Stop-propagation on the outer div should still follow `isEditing && AllowEdit`. For the grid helper, a rendered column should still receive the same Title, Sortable, InitialSort, AllowFilter and CustomSort values.